When importing from the Excel sheet, the annexure section 1 rows for audit excelAudit13new are built by checking TaxRate3 entries. The wrong tax-rate column decides which entries are kept. That column should be TaxRate2, so the right rows get created.

Right now the loop that fills dt1 for AnnESection1new13 runs over TaxRate3 by length. It only adds a row when TaxRate3[i] is neither empty nor null. This block belongs to the section that writes taxrate, netamount, taxamount and grossamount for excelAudit13new. Probably the other values the loop body reads come from the TaxRate2 set of arrays, so using TaxRate3 for the bound and the filter is a mismatch. That can skip valid rows, add rows with no rate, or index past the end if the arrays differ in length.

I'm switching the loop bound, the empty/null check and the comment to TaxRate2. Nothing else needs to change. I still need to check the rest of the loop body to make sure every assignment inside it also reads TaxRate2-related arrays. A test should feed an import where TaxRate2 and TaxRate3 differ in which entries are blank. It should then check that exactly the non-empty TaxRate2 entries produce rows.